Two things go wrong after ordinary steps on a table. First, once a merged write or merged read has been finished and closed, a plain Write on the same table does not reliably write that table to its own file. It should write only that table's own rows to the file it currently names. Second, if I change a record and then sort the table, Update does not store that change against the right record. Both lead to silent data loss or wrong saved files, so each needs a regression test that pins down the expected result.

In IdxMem, WriteMerged and ReadMerge set MergeSource, and WriteMergeClose and ReadMergeClose release the writer, reader, gzip and file streams. But they leave MergeSource set, so a later Write probably still acts as part of the finished merge. The fix is to clear MergeSource at the end of both close methods, and to update the doc comments to match. My test builds a merged gzip file with WriteMerged and closes it. A second table reads it with ReadMerge and closes that. That second table deletes its last entry, points DB.FileName at r.gz and writes 3 rows. The first table then writes its 4 rows. Reading back m.gz must give 4 rows equal to AllRows, and r.gz, read with UseCompression on, must give 3. This shows each table writes its own rows to its own file after a merge.

The sort problem is in a_idxMemSort. It rebuilds DataHolder in sorted order but leaves ss.ChangeLog in the old order. A change mark for position 2 then points at whatever record sorts into position 2. I considered mapping the marks through SourceIndexes afterwards. It is simpler and safer to build a parallel set while records are added to outset, then swap it in next to DataHolder. Each mark then moves with its record. My test sets an update key on column 0, changes index 2 to "Cee" and sorts descending on column 0. It then expects Update to return 1, and a fresh read to show id 3 with "Cee" and every other row intact.

Related fixes go with these. The Write rename to .SaveStart should apply only when Engine.IsFileFormat() is true, which means making it Friend, so a database file is not renamed away. The ListView Numeric format should parse into Int64 rather than Integer, so values above Int32 format correctly. Each gets its own small test in its own test class.